The Trust Authority cmdlets depend on helper namespaces inside the Security commands project (its Interop and Utils namespaces) for base cmdlet and utility types that now belong in the shared SDK PowerShell library. Each cmdlet file, starting with the one that adds KMS server certificates to a key provider, should build against the shared SDK. That stops the Security module from keeping its own copy of shared plumbing.

This cmdlet file, the one that adds KMS server certificates to a Trust Authority key provider, imports EvteTo.VimAutomation.Security.Commands.Interop along with the SDK's Util10 and Util10Ps namespaces. As I understand it, the base cmdlet class and its helpers are moving into EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. Once the local namespace goes away, this file no longer compiles. So I drop the Security.Commands.Interop import and add the BaseCmdlet one next to Util10Ps. Since every symbol this file took from there can now be found in the SDK namespace, I expect nothing else in this file to need editing, though the compiler has the final say.

I keep the fix to plain using directives instead of fully qualifying types at each use site, because that keeps the file consistent with the other Trust Authority cmdlets. Some of those sibling files need extra aliases, such as CommonUtil or ExceptionHelper, because a type name now resolves in more than one imported namespace. This file may need the same, so I'll rebuild to check. The test is mainly a clean build plus the existing cmdlet tests, run to confirm that parameter binding and output don't change.